The zombie code is full of noise that makes it harder to read and review. Enum values are written with a fully qualified namespace prefix in some places and not in others. Values are cast to float when they already are float, or when the target already accepts the type. A cast to float is stacked on a cast to int before building a vector. I want these spots cleaned up so the code reads consistently, with no change to how zombies behave, move, spawn particles or draw their acid rings.

The Ender setup and update paths mix two spellings of the same enum. The type is set with `ZombieType.Ender`, but the subtype is set and tested with `Zombiez.ZombieType.Spitter`, `Zombiez.ZombieType.Titan` and `Zombiez.ZombieType.Creep`. All of this lives inside `namespace Zombiez`, and the short form already compiles in the same constructors. So the prefix adds nothing. The Zombie class probably exposes a property also called `ZombieType`, but the short form already resolves to the enum next to it, so dropping the prefix won't change what it binds to. I'll use the short form in the three constructors and in the subtype checks at the top of `updateEnder`, so Spitter still routes to `updateSpitter` and Titan or Creep still routes to `updateCreep`.

The casts are the bigger part. In the Spitter missile particle code, each coordinate is written as `(float)(int)(...)` before it goes into `new Vector2`. The `(int)` is the part that matters, because it snaps the position to a whole number. The outer `(float)` is redundant, since an int converts implicitly to the float parameter and gives the same value. I'll keep the `(int)` truncation and drop the outer cast. Removing the truncation would be a behaviour change, not a cleanup.

In the splash ring animation, both branches grow `Radius` and shrink `Width` by `35f / 60f * (float)body.rad` and `0.5f / 60f * (float)body.rad`. I'm assuming `body.rad` is already a float. The knight code in the same project does float arithmetic with `body.rad` without casting, which supports that, though I should still confirm the field's type. If it is float, removing the cast changes nothing. The comment says the ring's speed follows frame rate rather than dt, and that stays as it is.

`SetToEdge` needs the most care. It divides `(vec.X - worldMinX)` by `(float)(worldMaxX - worldMinX)`. Because `vec.X` is a float, the numerator is already a float. The division is therefore done in floating point whether or not the denominator is cast. The cast is also applied after the subtraction, so if the world bounds are integers, the subtraction happens in integer arithmetic either way. The same holds on the way back out, where `(v.X + 0.5f)` is float and the multiply stays in floating point. Neither the degenerate-vector check with `Vector2.UnitX` nor the projection to the unit square edge changes.

I have to be precise about that point. Removing a float cast is only neutral when the other operand is already float. The line I'd worry about is a division where both sides could be integers. In this file every cast I'm removing sits next to a float operand or a float parameter. I'll still check that `worldMinX` and its siblings, and `body.rad`, have the types I expect before calling this purely cosmetic.

No test should see a difference. The useful checks are these. `SetToEdge` should return the same edge point for a few inputs, including the centre case that falls back to `UnitX`. A Spitter's missile particles should still land on integer coordinates. The ring radius and width should step by the same amounts per frame. Zombies built as Acidic Ender, Titan Ender and Zombie Ender should still carry the right subtype and take the matching update path.